Several members of Module still carry short, meaningless names: ty sets up the rendering memory DC, dl and dd initialise a Circle and set its color, the two hp overloads assign text to a std.b string, and ba holds the tick count of LFR's last frame. Callers, tests and doc comments that reference them cannot be read without looking up each body. These members should have descriptive names that say what they do. Behaviour must stay exactly the same, and every call site, test and comment that names them must be updated to match.

Right now ty creates a memory DC compatible with x->hdc and fills in the bitmap info when it is missing. dl zeroes a Circle's origin and returns it. dd just stores a color. The first hp copies _Count characters from _Ptr and falls back to the positional overload when the source lies inside x's own buffer. The second hp clamps the count to what remains after _Off and either delegates or moves the text within x's storage. ba is the static LFR compares GetTickCount against. None of these names says any of that. The doc comments already describe the behaviour, so the names are the only missing piece. I'll rename them to RenderingCreate, CircleInit, CircleSetColor, StringAssign and lastFrameTick. These follow the existing RenderingInit, PinballInit and TriangleSet* style.

Both hp overloads become StringAssign and stay overloads. C# tells them apart by signature (sbyte* plus count versus std.b* plus offset plus count), so the recursive calls between them still bind the same way once the names are updated inside their bodies. I considered giving them separate names, but they are one operation with two source forms, so keeping them as overloads is clearer. The other short helpers here, such as ul and um, are probably worth renaming too, but I'll leave them for now so this change stays focused.

Other places have to change with this. The window setup calls ty right after RenderingInit. The line-segment constructor calls dl and dd, and PinballInit calls dl. LFR reads and writes ba, and its doc comment mentions Module.ba. The string constructor's comment mentions hp. The tests call ty and dl and set ba directly. While I'm in there, the TriangleSet* parameter names should match their fields. Nothing changes behaviour, so the existing tests should cover it once they use the new names: the RenderingCreate test checks memDC, bitmap and bits and the header fields, and the LFR test checks that a frame_rate of 0 never fires even when lastFrameTick is far in the past.